The ActiveX wrapper for the DFentavo control keeps each event's handler list in a backing field named with a single letter. MouseMoveEvent uses `a`, DblClick uses `b`, Progress uses `c`, MouseDownEvent uses `d`, and the other events use letters such as `f`, `g`, `i` and `j`. Nothing in those names links a field to its event, so tracing which handler a Raise method calls means cross-referencing by hand. Each backing field should be named after the event it serves. The event names, handler types and threading behaviour must not change.

In this file, the add and remove accessors for MouseMoveEvent, DblClick, Progress and MouseDownEvent each run a compare-and-swap loop. The loop reads the current delegate from a backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the same field and retries if another thread changed it in between. The fields behind these four events are `a`, `b`, `c` and `d`. Elsewhere, the RaiseOn methods test these same fields for null and invoke them. Another accessor file uses `f`, `g`, `i` and the rest for MouseUpEvent, KeyDownEvent, KeyUpEvent and so on.

There is no bug in behaviour. The problem is that the letter names say nothing. A reader checking that RaiseOnProgress fires the handlers attached through Progress has to notice that both happen to use `c`. With dozens of events, one wrong letter in an accessor or Raise method would quietly send handlers to the wrong event, and nothing would flag it at a glance.

My plan is a plain rename of each field to the camel-cased form of its event name: `mouseMoveEvent`, `dblClick`, `progress`, `mouseDownEvent`, and likewise `mouseUpEvent`, `keyDownEvent`, `keyUpEvent`, `afterPrint` and the others. An alternative is to switch to field-like events and drop the custom accessors. That would change how the accessors are written and could affect whatever code still reaches the fields directly, so I keep the explicit CompareExchange loops exactly as they are. Only the identifier passed by ref and read into `current` changes. The loop body and the retry condition stay identical. The second accessor file has a slightly different loop shape, comparing with object.ReferenceEquals. I leave that shape alone as well.

The rename has to be complete in every place that touches these fields: the field declarations, every add and remove accessor, and every RaiseOn method. A missed reference breaks the build, which at least makes it obvious. The real danger is two events mapping to the same new name, or a letter swapped during the rename. I must check that each new name matches the event whose accessor uses it and the RaiseOn method that invokes it. The new field names must also not clash with the public event names. The public events carry a capital first letter, for example MouseMoveEvent and DblClick, while the fields are lower-case, so C#'s case sensitivity keeps them apart. The fields are probably private. Even so, I should check that no reflection or other file refers to the old letters by name.

A test should attach a handler through each public event and raise it through the matching RaiseOn method. It should assert that the handler runs for that event only, then remove the handler and assert that it no longer runs. That pins down the field-to-event mapping the rename could break. Adding and removing from several threads at once would confirm the CompareExchange loops still keep every subscription.